When a group's profile is edited and the users service accepts it, the local group object keeps its old name, description, listing, category and other settings. The app should show the edited values straight away, without waiting for a reload, while the group's identity and dates stay as they were.

Group holds its profile in private fields such as _strName, _strDescription, _nImageType, _fListed, _strRequestQuestion, _nCategory, _nSubCategory, _fFeatured and _fAllMembersLead. There is a method that builds an XML document of the fields in a GroupInfo that differ from the group, returning null when none differ. As far as I can tell, though, nothing writes an accepted GroupInfo back into the object, so once the service accepts an edit the in-memory Group is stale. I will add an UpdateProfile(GroupInfo) method that copies only the editable fields and leaves the ID, creator, key and dates untouched, since those are not the editor's to change.

The caller, probably the profile-save path in the new ConnectionManagerProxy, should call it only after the service reports success, so that a refused or failed edit does not change local state. I still need to check that. A test should apply a GroupInfo whose fields all differ and confirm that every profile field takes the new value while the ID, creator, key and dates stay the same.